The flat-file report generators in EvbeLio.Rpt.CL do not agree on which request states they report. This file marks a running job as Iniciando the whole way through, other generators use EnProceso or Corriendo, and completion is reported as Finalizado. Anything that watches a request's state cannot reliably tell "still working" from "not yet started", and has to know each generator's private vocabulary. All generators, this one included, should report one shared in-progress state while they work and one shared completed state when the file is stored. The progress messages should stay exactly as they are.

This generator calls bdPeticion.CambiarEstado at several points. It calls it in the constructor-style setup after creating PeticionBD and again at the start of Ejecutar. It calls it before each of the three detail queries (master, template detail, deduction). It calls it on row 1 and every 500th row inside each reader loop. Finally, after InsertarArchivoPlano, it calls it with Finalizado and "Archivo Terminado". Every call except the last passes enumPeticionEstado.Iniciando, so a job that is halfway through a large file still looks like it is only starting.

The root problem is vocabulary drift across generators. Sibling files use EnProceso or Corriendo for the same phase and Finalizado for completion. The set of states is being collapsed to one in-progress value, Proceso, and one completion value, Terminado. Those are the names the sibling generators are moving to. This file has to use the same two values so that consumers see a uniform lifecycle.

The fix is mechanical. Every Iniciando call becomes Proceso, and the single Finalizado call becomes Terminado. I am deliberately not keeping Iniciando for the two "Iniciando..." calls, the one at setup and the one at the top of Ejecutar. Splitting "queued/starting" from "processing" is tempting here, but the sibling generators also map their opening "Iniciando..." call to Proceso. Differing here would reintroduce exactly the inconsistency I am removing. The text "Iniciando..." stays as the message, so the phase remains visible to a human reading the status. I also leave the message strings and the row-1 / every-500 throttling unchanged, since only the state value is in question. The comment in setup that says the status is reset to Iniciando will then be stale. It should probably be reworded to say the status is reset to Proceso, or to talk about the "Iniciando..." message.

On edge cases: the error path in the catch block is not part of this work as far as this file goes. I should check what state it reports. If the enum loses or renames its error member, that call must follow suit. The same applies to whatever consumers (UI polling, schedulers, queries against the stored state) compare against Iniciando, EnProceso, Corriendo or Finalizado. Those all need a look. If the states are persisted as integers, the numeric values of Proceso and Terminado relative to the old members also matter for rows already in the database.

Beyond this file, the enumPeticionEstado definition itself probably changes, and every other generator in the namespace must move to the same two values. If any of the old members are removed, the compiler will catch stragglers. If they are kept, I need to grep for them.

A test should run a generator against a small dataset with a recording PeticionBD or a read-back of the request row. It should assert that every intermediate state written is Proceso, that the final state after InsertarArchivoPlano is Terminado with "Archivo Terminado", and that the progress messages are unchanged, including "En Proceso Detalle - Fila: 1". A second case with a forced failure should pin down the state left behind on error.